Saving a batch of teachers for a school goes wrong in three ways. A teacher can be given a code that another existing teacher in that school already uses. The type of a newly added postal or e-mail address is dropped. Two new accounts created in the same batch can end up with the same username. Clashing codes should be rejected with the existing "unique code" error, address and e-mail types should be kept, and in-batch username clashes should be caught like clashes with stored users.

The code check loads existing teachers in the school whose code is among the submitted codes. It then only complains when one of those codes appears more than once in the submitted list. So if I give teacher A a code that teacher B already holds, and B is not in the batch, nothing stops it. What I actually want to know is whether any matched teacher is someone other than the teachers being saved. A match whose TeacherID is not among the items' IDs is a clash. That also covers new teachers, which presumably carry no matching ID. An existing teacher keeping its own code matches itself and passes. Repeated codes within the submitted list itself may need a separate look so they are not missed.

When a new PersonAddress or PersonEmailAddress is built from input, the code copies the address fields but never sets Type. The entity then probably falls back to its default, and the caller's choice is lost. I copy address.Type in both places. Existing records found by lookup are a separate path, and I leave that path alone.

For usernames, the code only asks authContext.Users, which holds committed users. Accounts queued in newUsers during the same save are invisible to that query. So two new teachers whose primary e-mails yield the same username both pass. I add a check against newUsers.Values. The existing rule stays the same: throw only when isNewUser, otherwise skip the account silently.

Tests should cover four cases. Saving a teacher with another teacher's code throws. Re-saving a teacher with its own code does not throw. New addresses and e-mails keep their types. Two new teachers sharing a username in one batch raise the username error.